Auto-aim sometimes locks onto an enemy it should ignore. When no on-screen enemy sits on the facing side and within the vertical shooting range, the bullet still homes on the first listed enemy instead of flying straight left or right as intended.

Right now the auto-aim block seeds `target` with the first entry of `getEnemysInScreen()` before the loop runs. The loop skips enemies whose vertical gap exceeds `shootY`, and probably those on the wrong side too, replacing `target` only when a qualifying enemy is closer. If nothing qualifies, the seed survives, so an enemy that fails the filter gets targeted. That contradicts the stated rule that without a valid enemy the bullet just faces left or right.

I'll drop the seeding and let the loop choose only from enemies that pass the filter. With no seed, `target` can be null when `distance1` is computed, so I treat a null target as `float.MaxValue` and the first qualifying enemy always wins the comparison. This assumes `target` is null on entry. I still need to check that it is cleared before this block, or a target left over from an earlier shot could persist. A test should cover a single enemy outside `shootY`: the bullet goes straight. With several enemies, the nearest qualifying one should be picked even when it is not first in the list.